The Sessions page cannot be built or used. Its layout code refers to controls that the class never declares. Searching calls a routine that does not exist. The page also cannot fill its list, clear itself, follow the time-span selector, or act on its buttons. Two unused using directives are left over as well.

The page should list live sessions together with closed sessions from the chosen span, one row per session across all its columns. It should be able to clear itself. Its buttons should stop transfers, disconnect users, and open the logs for a selected session.

The page's designer code builds a main table, a group box, the time-span combo box, a GUIListView with thirteen column headers, a context menu and a row of five buttons. None of these has a field in the class. Search() forwards to xSearch, which is not defined. The page refers to mRetrievingLive, mRetrievingOld, mSAFSessions, mSAFLogs and mNodeLogs, but nothing turns the session data into rows or wires the controls to actions. The first fix is to declare every control the layout code assigns, along with the usual components container and a field holding the selected time span. The same field pattern is going into PageLogs.

For searching, I take the monitoring query from mSAFSessions and set its from/to through Module1.xGetTimeSpan for the current span. I then start both retrievals. mRetrievingLive takes the result of RetrieveLiveSessions and mRetrievingOld takes the result of QueryOldSessions, so each flag stays set only while its answer is outstanding. Writing into query.from and query.to only works if DataLogQuery is a reference type and the query object is shared. That still needs a check. PageLogs relies on the same assumption for EventLogQuery.

When results arrive, I clear the retrieving state and rebuild the list inside BeginUpdate/EndUpdate. Live sessions come first, then the closed ones from the monitoring results. Each row fills the thirteen columns in header order: start time, duration, user, IP, action, detail, data in, data out, uploaded, downloaded, deleted, session id and end time. A live session has no end yet. Its duration runs to DateTime.Now and its end-time cell stays empty. Both timestamps use the yyyy-MM-dd HH:mm:ss format, and the duration uses hh:mm:ss. The hh format wraps after a day, so a session longer than 24 hours shows a misleading duration. A test should cover that case. Reset() clears the items and also clears the retrieving state, so the page never looks busy while it is empty.

The time span starts at TODAY and the combo box is filled through Module1.xFillTimeSpans. When the user commits a new selection, I cast SelectedIndex back to TIMESPAN and search again. That cast assumes the combo box lists spans in enum order. PageLogs makes the same assumption.

The actions share one helper, which reads the session-id column of each selected row by columnHeaderSessionID.Index and wraps the text in an EventLogSessionID. Stop transfers and disconnect users each loop over the selected ids. Their "all" variants call the server-wide calls instead. After stopping transfers or disconnecting users I search again so the list reflects the new state. Viewing logs does nothing when no row is selected. With several rows selected it uses only the first. It puts that id into the logs query, sets the query type to 0, and selects mNodeLogs. The filter dialog maps type 0 to the FTP logs radio button. mNodeLogs stays null until SetNodeLogs is called, so the call order during page setup needs a look. The PopupContextMenuFromMenu and cclib.CustomCode usings are unused and can go.

Tests should check several things. Mixing live and closed sessions should give one row per session with the correct column positions. Live rows should have a blank end time. Reset should leave the list empty and the page not retrieving. Changing the span should trigger a fresh search. View logs with no selection should change nothing. With a selection, it should put the selected id into the logs query with type 0. I also need to confirm that the context-menu items and the view-logs button are hooked to these handlers in the layout code.